The guild friend list uses rank names like OWNER and OFFICER, but the guild rank set is now leader, lieutenant, member, invitee and requestor. Align the friend item with these ranks so guild leaders and lieutenants get the "invite to guild" button.

GuildWindowFriendItem decides whether to show the invite-to-guild button. When the player is in a guild, it checks whether thisPlayer.rank equals OWNER or OFFICER on dkprotocol.GuildPlayerRecord.GuildPlayerRank. The rest of the guild UI is moving to one set of rank names: LEADER, LIEUTENANT, MEMBER, INVITEE and REQUESTOR. Examples are the roster item, the roster view, the notifications view, and GuildData's rank lookup and IsGuildRequestor/IsGuildInvitee. The old names here no longer match that set. The fix is a direct rename, OWNER to LEADER and OFFICER to LIEUTENANT. The permission stays the same: the two top ranks can invite.

I keep the IsInGuild() guard and the showInviteGuildButton flow as they are. Members, invitees and requestors still get no button. A test should pin that a leader and a lieutenant see the button, while a member, or any player outside a guild, does not. Other files that still use old rank names probably need the same pass.